When a traceroute has 255 or more ping replies, the loops that walk transaction steps to match alert filters never end. The byte loop counter wraps from 255 back to 0 and the loop keeps spinning. Processing of that node hangs. These loops need to scan steps 1 through the capped maximum once and then stop, whatever the number of hops.

In both places, maxTransactionStepIndex is set to Math.Min(Byte.MaxValue, listPingReplyData.Count) and cast to Byte, so it can reach 255. The loop counter is also a Byte, and the loop test is currentTransactionStepIndex <= maxTransactionStepIndex. When the maximum is 255, the test always holds. Incrementing past 255 wraps the counter to 0, so the loop never exits. Step 0 also gets passed to GetPingByStepFilter, which is probably not a valid step. The comment above the first loop says steps are scanned only up to the 255th, so the cap is meant to stay. The bug is in the counter's type.

I will make the counter an Int32, which can reach 256 and end the loop. Inside the loop I will cast it to Byte when assigning transactionStepIndex. That cast is lossless because the counter stays between 1 and 255 in the body. This leaves transactionStepIndex and the ref signature of GetPingByStepFilter unchanged. I could instead rewrite the test as < with a special case for the top value, but that is harder to read. The same fix is needed in both places. A test should use 255 and 300 ping replies and check that the loop ends after calling the filter for steps 1 through 255 exactly once each.